Two tests in the game's test suite each repeat the same setup: boot the host, pick a stage by index, set Normal play mode, load the main stage, then wait until the stage's tutorial window appears. One of them keeps the window and the other throws it away. This copied setup means a future change to how tutorial stages start has to be fixed in several places. I want one shared way for tests to load a given stage and get its tutorial window, so new tutorial tests stay short and consistent.

Right now J20_Stage1TutorialPagesAndClosesThenTheGuidedFlickPlays and DragGuideEndsOnceThePuckMoves each call MainStage.Boot, set the play stage (0 and 6), set PlayMode.Normal, call new MainStage().Load(), and then run Engine.RunUntil with a 600 limit until a Tutorial component shows up under MainGameScene.UIMng.TutorialRoot. J20 assigns the found window inside the lambda so it can read the body text afterwards. DragGuideEndsOnceThePuckMoves only asserts that the window exists, then taps the next button by path.

I'll put a static helper on the MainStage test class next to Boot and Play. It takes the stage index, runs that sequence, asserts the wait succeeds, and returns the window. Returning the window works for both callers: J20 uses it, and the drag-guide test can ignore it. Asserting inside the helper keeps the failure at the same point it is now. Making it static on MainStage fits the existing Boot and Play helpers, which the tests already call that way. A separate fixture or base class would be heavier than needed for two callers.

Behaviour must stay the same: same stage index, Normal mode, the same 600 wait, and the same TutorialRoot lookup. So J20 should still see the Tutorial pause state straight after, and the drag test's later frame counts should not shift. I should check no other test repeats this block before deciding the helper covers every case. The two existing tests passing unchanged is the check. A failing wait should still fail the test through the assert in the helper, not return null.